Several places in the chat window code read the current time through a throwaway local that is used only once: building the session id from the computer name, and stamping messages in AddText, Alert and AddNotification. That adds noise in small methods that are otherwise easy to scan. Tidy these spots so they read more directly, with no change to the ids, timestamps, colours or text shown.

Each of these spots does the same thing. In AddText, Alert and AddNotification, a `DateTime now` is taken from `DateTime.Now` and then used only to call `ToShortTimeString()`. In the session-id setup, `now` feeds `ToOADate()` into a `double t`, and `t.ToString()` is then added to `SessionId` after the registry ComputerName value. None of these locals is used again. So I can call `DateTime.Now` inline at the point of use. The value is still read exactly once per call and at the same point, so the formatting and behaviour stay identical.

I'm keeping `sNow` as a named string because each method uses it in the appended text, and it makes the timestamp in those strings easier to read. I could have pulled the "[time]" formatting into a shared helper, but that would be a bigger restructure than this cleanup needs. The registry handling, colours and append calls are untouched. No other code changes with this. A test, if any exists around this class, should check that `SessionId` is still the computer name (or "unknown") followed by the OLE Automation date string. It should also check that the three message methods still produce the same bracketed short-time prefix with the same colour selection.